The WebTheme18 helper wrappers for dropdowns, listboxes, textboxes, text areas, checkboxes and comboboxes each create an empty MvcHtmlString placeholder, overwrite it with the module's result, and then return it. The placeholder is never used, so it is dead code and makes the wrappers look more involved than they are. The wrappers should plainly pass through what the module returns, with the same public signatures and the same output, so they are easier to read and maintain.

Today GetHTMLForDropDown and GetHTMLForDropDownRpt each build new MvcHtmlString(""), assign it to a local Mvcstring, then overwrite that local with the result of the matching Modules.DropDown18Module call and return it. The empty string is never read before it is replaced. So the placeholder is a pointless allocation and an unneeded local. The same pattern appears in the listbox, textbox, text area, checkbox and combobox wrappers, and one of them even carries a comment explaining that the empty value is always replaced. I could leave it alone, or I could keep the local and drop only the initializer. But returning the module call directly is the clearest form, and it reads the same across every wrapper.

Behaviour should not change. The same arguments go to the module in the same order, and the module's result, whatever it is, goes back unchanged. Nothing could ever have seen the empty placeholder, so no caller relied on it. The public signatures, default parameter values and the Length enum stay as they are, so views that call these helpers need no edits. In the text area wrapper the call stays inside the existing try block. I apply the same cleanup to all the sibling helper files so they stay consistent. A test should check that each wrapper returns exactly what the module method returns for the same inputs.